The chat window code in the presentation layer has accumulated small bits of noise that make it harder to read and maintain. Namespaces are spelled out in full even though they are already imported. Some arrays are allocated and then thrown away right after. Some variables are declared on one line and assigned on the next. There are redundant conversions and an awkward self-assignment inside a call argument. The same kind of fully qualified event type appears in the online-user class. The goal is a tidier version of this code that behaves exactly as before, so later changes are easier to review.

The constructor of the main chat window resolves the local IP by calling System.Net.Dns.GetHostEntry with full qualification. The file already uses IPAddress and IPEndPoint unqualified, so System.Net is evidently imported and the prefix is noise. The form's load handler has the same prefix on Dns.GetHostName. The receive endpoint is built with new IPAddress(0). That is the any address, but the intent is hidden. IPAddress.Any says it directly and gives the same value, so I use that.

In Onlines and in the loop that refreshes online users every 60000 ms, the code allocates a cUser array of size count. It then immediately overwrites that reference with the result of UserOnline.GetOnlineUser(). The first allocation is dead. I collapse it into a single declaration initialised from GetOnlineUser. The loop still runs up to count from GetCount, exactly as it does today. If the returned array and count ever disagreed, that would be an existing concern, and I leave it untouched here. The periodic sender declares message and assigns it on separate lines, which I merge. In privates_NotifyPrivateSend, Message is already a string, so calling ToString on it is redundant. One behavioural nuance is that ToString on a null reference would throw, while passing null to MessageBox.Show would not. I don't expect a null message, but it is a tiny difference.

OpenPrivateRoom passes privateroomnumber = privateroomnumber + 1 as an argument. The compound form += 1 is equivalent: it increments the field and yields the new value. The PO message and the later += 2 still see the same numbers. I deliberately keep the assignment-inside-argument shape instead of hoisting the increment to its own line. Hoisting would be clearer, but keeping the expression guarantees identical ordering relative to the FindUserIp call.

In the online-user class, the evnNotifyDelete event is typed as System.EventHandler. I shorten it to EventHandler, which should resolve since System is almost certainly imported there; I'll confirm it compiles. Nothing else needs to change. Because this is purely cosmetic, a test should pin down behaviour rather than structure. Opening two private rooms should produce the same room numbers as before. The online list should still populate with the same users. The receive endpoint should still bind to the any address on an ephemeral port.